In AdminUserProvisioner, the list of roles mapped from a user's IdP groups is called maxMappedRole. It is really a list of every matching role, and the maximum is only taken afterwards. The misleading name makes the role-resolution logic harder to read and review, so it should be clear. Behaviour must not change.

When the user's group set is non-empty, the code loads the GroupRoleMappings for the provider. It keeps those whose trimmed, lower-cased IdpGroup is in groupSet and projects each to a nullable AdminRole. Then it returns the Max if any matched. The variable holding that whole list is named maxMappedRole, as if it were already the single highest role. That forces a reader to stop and check whether Max was applied twice or whether Count makes sense on it. Renaming it to mappedRoles makes the Count check and the following Max() call read naturally. I'm not restructuring the query or inlining Max into a single expression, because the explicit count guard keeps the fallback path obvious.

This is a pure rename, local to one method. No signature, query, comparison or fallback to the provider's default role changes, so existing role-mapping tests should pass untouched. A companion rename in UserProgramCloser, sessionsToClear to effectiveGrace, follows the same idea.